The Korean voice chat page stalls or goes silent when things go wrong. If the chat web view's reply disappears between reads, or the send button never becomes usable, the page does not take its usual "connection unstable, please say that again" path. An exception while handling a question leaves the thinking state on and the microphone hidden. After the robot check is answered once, later loads are not checked again. Long answers can stop being spoken before they are finished. The page should always recover to listening, and the apology and ad prompts should ask for Korean.

The question flow ends in a bare catch that swallows everything. The thinking indicator stays on, butMicro stays hidden, and WaitingTalk is never restarted, so the user has no way back. The initialisation catch only reads e.Message, so IsFinishInitOtherThing probably never turns true when setup throws, and anything waiting on it may wait forever. In the robot-check handling, the branch that waits 500 ms and returns leaves NeedToWait set. That probably explains why the check works once and then never fires on later loads.

The reply reader loops over EvaluateJavaScriptAsync results. If the element is gone by the second read, kq ends up null, and that null flows on instead of becoming the "ERROR" the caller already treats as a failed answer. I'll return "ERROR" when kq is null after the loop. The send-button wait has a similar problem: it decides failure only by loop >= 10, which is a proxy for the real condition. I'll judge by the last result instead. If kq is null (no button) or "true" (still disabled), it returns "ERROR". A button that becomes enabled on the final iteration no longer counts as a failure.

The speech chunker has a counting bug. needSpeechContent accumulates sentences, yet AlreadyTalkLength adds the whole buffer's length on every sentence. That grows far faster than the text actually consumed, so the AlreadyTalkLength + 10 > TotalLength test fires early and cuts the answer off. Each step appends asentence plus ". ", so I'll add asentence.Length + 2. The apology and ad prompts pass "vi" as the target to TranslateTo while the conversation is Korean. I'll ask for "ko", leaving the source strings unchanged.

Tests should pin down two cases. A fetch that returns a short reply whose element disappears on the second getElementsByClassName read must still lead to the apology line being spoken. A fetch that never resolves must lead there too. The robot-check test should loop twice: after backing out of the popup once, reloading the page without the text box must bring the popup back. The recovery in the catch should also be checked, so that butMicro is visible again and listening resumes. Whatever the apology is heard as in the test harness probably still needs a look now that the target language changes.